In the built travel menu, the Travel button can be pressed before any destination is picked. When a travel point later opens the menu, Travel should stay off until a destination is chosen, matching how the game scene behaves. Otherwise tests and players can start travel with no destination.

Right now BuildTravelMenu makes the Travel button with Add<Button>, wires UITravelButtonValidation.StartTravel to its click, and hands it to UITravelMenu as travelButton. Nothing switches it off, so it is interactable as soon as the menu shows. UITravelMenu.WaitForValidation is probably what turns it on once a destination is chosen, and I'd guess the real scene has the button off by default. So the fix is to set travel.interactable to false when building it, not to add a guard inside StartTravel. That leaves the menu's own code in charge of the state. I also want the comment above BuildTravelMenu to say that the button starts off, and that a destination button's OnDeselect clears the choice.

The test should check that clicking Travel fails before a destination is picked and works afterwards. It should also cover a second point opened after travelling. There, the earlier press on Travel has already deselected the choice, so Travel is off, the click fails and the level stays the same. The console helper may need to give focus back to its field after these clicks.